When two users each have their own administration profile, opening a user's detail dialog can show the wrong permissions on the Administration Profile page. It seems to show another user's profile instead of the one whose ResourceId matches the user being opened. Each user's dialog should always show that user's own permissions. Otherwise administrators see, and may save, permission settings that belong to someone else.

The Administration Profile page in a user's detail dialog has to find the UserProfile that belongs to that user. With only one profile in the data, any lookup gets it right by chance. Once a second user has a profile, the page probably resolves the profile loosely: it may take the first or a cached UserProfile, or match on something other than ResourceId equal to the user's Id. That is why the wrong user's permissions show up. The fix belongs in how AdministrationProfilePageViewModel, or the code that feeds it, chooses the profile. It should filter strictly by the opened user's Id. I still need to check whether the page or an AdministrationProfileHelpers method does the lookup, and whether any cache is keyed per user or shared.

A test should build the case that fails today. In one UpdateRequest it creates two users, ann and bob, each with a profile. Only ann's profile gets the first permission from EnumerateAllPermissions, through AdministrationProfileHelpers.SetPermission. After refreshing User data, the test opens each user's dialog in turn. It finds the single AdministrationProfilePageViewModel among the PageViewModelInfos and checks that the permission's IsSet is true for ann and false for bob. Checking both users matters: a lookup that always returns the same profile would pass for one of them and fail for the other.